In the LANLAREL series group objects, the get requests for EDID data, deep color input, speaker and audio format are built for ProductModel.MultiView. Other group objects use ProductModel.LANLAREL or LANLAREL040L7HQ for the same purpose. The deep color setter also writes into the store under a menu key that no longer matches the other deep color naming. The group-level gets and the stored deep color value should all target the LANLAREL_01UHD product and use the current menu identifier. Otherwise units may receive commands formatted for the wrong product, and deep color state may land under a stale key.

In this group class, the deep color setter loops over UnitIDs and dispatches an APIData built from BRIVIRIOAsidePath.CreatePath(unit.ID, EDIDMenu.DeepColor, 1). The getters GetEDIDData, GetDeepColor, GetSpeaker and GetAudioFormat each bail out with false unless the application mode is Synchronize. Each then builds its command with CreateGetCommand(ProductModel.MultiView) and returns the aggregate IsSuccess from Clients.SendToUnits. The MultiView model looks like a leftover: it doesn't name a LANLAREL product at all. The sibling classes I'm touching in the same pass also pass either LANLAREL or LANLAREL040L7HQ, so the series has no single target model.

The fix is to pass ProductModel.LANLAREL_01UHD everywhere a get command is built, and to switch the store path to EDIDMenu.DeepColorInput. That name lines up with DeepColorInputCommand and with the Input-prefixed renames in InputTimingMenu elsewhere. I am keeping the mode guard and the SendToUnits aggregation exactly as they are. An alternative would be to look the model up per unit, but every unit in the group receives the same command string. The existing code already hardcodes one model per call, so a single constant keeps the behaviour shape unchanged. Offline mode still returns false before any command is built, so nothing changes there.

Other parts have to move too. The other LANLAREL classes (sync, timing, audio) need the same model swap. Their menu keys need renaming: InputTimingMenu.Position becomes InputPosition, and AudioMenu.MultiAudioChannel becomes MultiAudio. Any reader that subscribes to the old EDIDMenu.DeepColor path probably still needs a look so it doesn't silently stop seeing updates. A test should check that each getter sends the LANLAREL_01UHD-formatted command to every unit ID. It should also check that the getters return false outside Synchronize without sending, and that setting deep color dispatches under the DeepColorInput path with index 1.